The Lua binding code wraps every `lua.CheckNumber(...)` result in an explicit `(double)` cast before using it. That applies to math helpers like `EngineMath.QuickCos`, `QuickSin`, `IsFinite`, `Clamp` and `AngleToVector2`, and to the many setters for time-like double fields. The value is already a double, so the casts are pure noise. They make the bindings harder to read and can mislead readers into thinking a conversion happens. I want these bindings to read the number directly, with no change in behaviour or precision.

Right now each of these bindings does `(double)lua.CheckNumber(n)`. That covers `QuickCos`, `QuickSin`, `IsFinite`, the three arguments to `Clamp`, and the angle passed to `AngleToVector2`. `CheckNumber` already yields a double, so the cast is the identity. The value reaches the engine call unchanged. The only effect is clutter, and the suggestion that some narrowing or widening is going on. That matters here because nearby code deliberately narrows to float elsewhere, for example `QuickCos` returning into a `float returnValue`.

I'll drop the cast at each site and pass or assign `lua.CheckNumber(n)` directly. I could instead change the declarations to `var`, but the explicit `double` locals in the `Clamp` and `AngleToVector2` bodies document the type well, so I keep them. Overload resolution can't shift, because the argument type is double either way. The same cleanup belongs in the other binding files that set double fields such as `time`, `timeScale`, `life` and `unbreakableUntil`. The redundant `(bool)` on `ToBoolean` goes too. A few call sites re-cast a local that is already a double, such as `(double)time` and `(double)seed`. Those are the same kind of noise and worth a look, but I'm not touching them in this pass. These files look generated, so the emitter probably needs the same change or the casts will reappear. That needs checking.

Nothing should change at runtime. A test should confirm the bindings still build. It should also confirm that values round-trip exactly: a large absolute time passed through a setter, NaN and infinity through `IsFinite`, and bounds through `Clamp`.